Exporting and then emailing sometimes goes wrong. A failed export still opens a new mail with the file attached. An error from an earlier export can carry over into the next one. A very quick export can fail to close its progress dialog. Email should follow only a successful export, and each run should report only its own outcome.

Right now the email path calls Execute and then calls Mailer.CreateEmail(fileName) regardless of isSucceeded, so a failed export still attaches whatever file is there. I'll guard that call on isSucceeded. Execute never clears _exception. Since success is probably derived from it, a stale exception from an earlier run can mark a good export as failed, so I reset it at the start. There is also a race. The background thread closes _progressDialog through BeginInvoke, and that needs a window handle. If the thread finishes before ShowDialog has created the handle, the close can fail.

I could delay thread.Start or poll for the handle. Touching _progressDialog.Handle before starting the thread is simpler, because it forces the handle to be created. Mailer now throws when MAPISendMail returns an error above the user-abort code, so a mail program failure surfaces here too, and the caller's handling of that still needs a look. Tests should cover three cases: a failed export opens no mail, a second export after a failed one reports success, and a near-instant export still closes its dialog.